The function diagram editor's main form class has a name, _c31c_, that says nothing about what it is. Every dialog that applies the editor's shared setup or builds a range-warning message refers to it by that name. Reading the dialog code, such as the column, width, row-height and separator checks in the diagram settings dialog, you cannot tell what is being called without opening the class. The class should carry a descriptive name that marks it as the editor form, and every caller should use that name. Behaviour must not change; the goal is only code that is easier to follow.

This dialog validates its inputs when the user confirms. The description column count must be 1 to MaxDescriptionColumnCount. The description column width, diagram column width and row height must be 1 to MaxDimension, and those limits are converted to the current unit with FTConvert._f40ac_ and shown with the "0.##" format. The diagram column count must be 1 to MaxDiagramColumnCount. When their options are active, the separator interval and separator start column must be 0 to MaxDiagramColumnCount. A failed check shows a warning whose text comes from _c31c_._f5624_._f565f_(min, max, format), then focuses the offending text box, selects its text and stops. Separately, the constructor calls _c31c_._f5638_(this) so the editor can apply its common setup to the dialog.

The logic is fine. The problem is the name. _c31c_ is the editor form, since its static _f5624_ returns Instance, the open editor, but nothing at the call site says so. I am renaming the class to FunctionDiagramEditorForm and pointing every reference at it. That covers the constructor call and the seven warning calls in this file. It also covers the same patterns in the state, line and selection dialogs, and the tildeTextDic lookup and message caption in the Dsd code. The class declaration, its static Instance field and the _f5624_ property type change with it. Nearby classes with unclear names, _c322_ and _c320_, become DsdSignalLine and DsdDiagramColumn in the same pass.

I considered a using alias that maps a readable name onto _c31c_. That would touch fewer files, but the class itself would keep the unclear name and readers would have to know two names for one thing. A real rename is cleaner and the compiler checks every use. I am leaving the member names _f5638_, _f5624_ and _f565f_ as they are for now. Renaming them as well would widen the change and make it harder to confirm that nothing else moved. They are a sensible follow-up.

The class lives in namespace FunctionDiagramGUI, while this file is in FT_FunctionDiagram. Some callers qualify the name as FunctionDiagramGUI.FunctionDiagramEditorForm, but this file uses the bare name. It probably resolves through a using directive already at the top, as _c31c_ did, and I should confirm that. I also need to check that no type called FunctionDiagramEditorForm already exists in FT_FunctionDiagram or any imported namespace, because that would make the bare references ambiguous or bind them to the wrong type.

Because this is a Windows Forms class, any designer or resource files for it are probably tied to the class name. Those need a look, so that embedded resources such as icons or cursors still load after the rename. Anything that looks the type up by its name string, such as reflection, settings keys or logging, also needs a search. Comments that mention _c31c_ should follow, like the one in the selection dialog about _f5638_ running after pre-selection, so the text stays accurate.

Testing should confirm that nothing observable changes. The solution must build with no remaining references to the old names. Entering a value out of range in each field of this dialog must still show the warning with the same bounds and format. That means 1 to the maximum with "g" for counts, unit-converted 1 to MaxDimension with "0.##" for sizes, and 0 to MaxDiagramColumnCount for the separator fields. Focus and selection must still land on the offending text box. Opening the dialog must still get the editor's common setup through _f5638_.